A relic dropped in battle should raise the item count by exactly one. Today the client probably shows more than the drop gave, so the counts no longer match the server's after a login. Players must see exactly what they received, before and after relogging.

In the drop manager, the reward for a rarity level is rolled with `Config.reward_manager.process_reward(group, ReW, json)`. If "relic_abundance" is active and the first roll is empty, it rolls once more. The result then goes to `StatisticsManager.track_relics_droped_in_battle` and to `process_drop_item`. My reading is that the default call of `process_reward` already hands the items to the user. `process_drop_item` then adds the same drop again, so a won battle counts the scroll twice on the client. The server keeps the right number, so a relogin corrects the client's count.

I want `process_reward` to only roll and return the reward. Passing the explicit arguments `1f, false` (a neutral factor and the flag turned off) should do that, and `process_drop_item` stays the one place that hands out the drop. I still need to check inside the reward manager that `false` really skips the handing out, and that other callers keep the default. Both calls need the change, including the reroll. A battle test should assert that the count rises by exactly one, and that it is the same after a relogin.